Every test class that works on the tests' small CID repeats the same setup. Each creates its own temporary folder under a differently prefixed random name, deletes it in Dispose, and passes the folder into the shared CID helper on every call. The duplication is noisy and easy to get subtly wrong when a new test class is added. I want the CID-based tests (the SCL file tests and the component model tests: LN base, datasets, GOOSE references and the rest) to share one place that gives each test its own cleaned-up folder and a loaded copy of the CID. Test bodies should then only say what they check.

Today ComponentsCid is an internal static class holding the CID's Source path, Load(folder), Ctrl(scl) and Section(scl, type). Each test class, SclFileTests among them, implements IDisposable itself. Each has its own readonly folder field ("scl-", "lnbase-", "datasets-", "goose-" plus a GUID), creates the folder in its constructor, deletes it recursively in Dispose, and calls ComponentsCid.Load(folder). The folder lifetime is the same in every class, so the repetition is pure boilerplate.

I'm turning ComponentsCid into a public abstract base class implementing IDisposable. It owns a protected folder with a "cid-" prefix, creates it in its protected constructor and deletes it in Dispose. Load() becomes a parameterless instance method that copies the CID into that folder. Ctrl, Section and Source become protected statics. I prefer this to an xUnit class fixture because a fixture is shared across all tests in a class, and each test must keep its own folder. xUnit builds a new instance per test, so the constructor/Dispose pair on a base class gives exactly the per-test lifetime the hand-written code had. The base class must be public, because the derived test classes are public and C# rejects a public class deriving from a less accessible one. It must also be abstract and hold no [Fact]s of its own, so xUnit never tries to run it.

In SclFileTests, the class then derives from ComponentsCid. Its own workDir field, constructor and Dispose go away. Calls become Load(), Ctrl(...) and Source. The saved file path uses the inherited folder. The "using System" is no longer needed, while System.IO stays for Path. The same edit applies to LNBaseTests, DatasetModelTests, GooseReferencesTests and any other class calling ComponentsCid. None of them may keep a folder field of their own, or it would hide the base one.

Behaviour should not change. The existing tests are the check: the changed DOI value and dataset still round-trip, and the rest of the file still matches the original text with the same edits applied. If every CID test still passes, the refactor is proven.